When a host builds a digital-input panel for a saved task, loads the saved settings into it and only then shows it, the panel does not fully reflect what was saved. The channel list keeps the names it was constructed with and does not show the saved aliases. On the port panel, selecting several ports can also spread the first port's inversion state onto the others, so one port's saved setting leaks into the rest. Loading should bring back every channel's alias, inversion and factors exactly as saved, for both the line panel and the port panel.

InitFormFromFile on both panels deep-copies the saved channel list into m_ChannelConfig, then stores the sample and trigger parameters. It leaves alone the name lists the channel list is built from (m_channelNames, m_channelAnotherNames) and does not update m_ChanOperationFrm. Those were filled when the panel was constructed, before any saved aliases existed. So after a host loads settings, the configs hold "Low" and "High", but the visible channel list still shows whatever it was built with. The cause is that loading replaces the data without re-deriving what is drawn from it.

The fix is for InitFormFromFile to rebuild the name lists from the new config by calling GetChannelNamesList. It should then hand them to m_ChanOperationFrm.AddNewChannel, passing the aliases, the names and m_DevType, and starting at index 0. Both panels follow the same pattern, so both get the same two calls right after the deep copy. I prefer reusing the existing helpers over having the test or the host push names into the form separately. The host only has InitFormFromFile to call, and that call should leave the panel in a consistent state.

On the port panel there is a second problem in the selection handler. It looks up the selected name to set m_channelID, then always sets portReserved_CheckBox.Checked from m_ChannelConfig[m_channelID].portReserved. With several ports selected, the checkbox takes the first port's state. If the checkbox's change handler then writes that value back to every selected port, the first port's inversion spreads to the others. That probably also explains why a second port can end up with factors it never had. The narrow fix is to update the checkbox only when exactly one port is selected (channelName.Count == 1), leaving it untouched for a multi-selection. I considered a tri-state checkbox for mixed states, but that changes how the control behaves for users. The single-selection guard is enough to stop the leak. The existing comment also says that when no name matches, the previous m_channelID is used. That fallback still applies in the single-selection case and probably deserves a look, but I am not changing it here.

The existing test hides all of this. It builds the demo panel, shows it, then calls InitFormFromFile by reflection with a single channel whose alias is "Saved". It never checks the alias, and with one channel the multi-selection case cannot occur. I want the test to do what a host does. It should construct the panel with the saved channel names, call InitFormFromFile before the panel is shown, and only then attach it. To support this, Harness takes an optional UserControl and falls back to the demo panel when it gets null, so other tests keep working.

The test data should have two channels with different states, because one channel cannot expose a leak from one to another. For ports, Dev1/Port0 is "Low", reserved, with all factors 1, and Dev1/Port2 is "High", not reserved, with all factors 0. For lines, Dev1/Port0/line1 is "Low", reserved, with factors 1, and Dev1/Port0/line3 is "High" with default settings.

The test should then check that h.Aliases() returns Low then High. For ports, the first config should stay reserved and the second should stay unreserved with every factor still 0. For lines, the factors should read 1 and 0. The existing checks on the regeneration combo text, sample mode, sample rate and the rest of the clock settings stay as they are.